The lathe tests lie about the machine. The simulated controller names no machine type, so CncMon builds no lathe screens. The tool-offset and workpiece-shift tests therefore insert the lathe screens by hand and reach them by roundabout key paths. They should run against a controller that really is a lathe, so the lathe screens and menus are checked as an operator meets them.

Today the lathe workpiece-shift test lives in this shared Tools fixture beside the mill tests. Because the controller stays locked with no machine type, it calls At.LatheScreens, which builds Scr_ToolLathe and Scr_LatheWorkpieceShift by hand. Then it presses Machine, WorkShift and enters X and Z values. The tool-offset test next door does the same, and it also has to Esc out of the work frames to reach the offset menu. Neither proves that CncMon would build or route these screens on a real lathe. The simulator can program the machine type, so I would rather do that once than keep faking the screens.

Programming the lathe affects the whole CncMon instance, so the lathe tests cannot share this fixture with the mill tests. I'm moving them into their own namespace with a set-up fixture. It programs the machine as "Lathe" once and closes the main window when the namespace ends. That lets me delete the workpiece-shift test here, the tool-offset test in the tool fixture, and At.LatheScreens. ClearTools then no longer resets lathe tools. The moved workpiece-shift test should keep its assertions, the 1901/1903 values, the Input_Z value and the ErrNumberOnly message. It should also assert that MainWindow.Active really is Scr_LatheWorkpieceShift. The tool-offset test should reach its table through the Offset key and the lathe menus directly.